On the registration wizard's closing page, the button that offers the Pro trial does nothing when tapped. New users should be able to reach the Pro offer and billing from there. Declining, or backing out of billing, should return them to the wizard's last page.

When the page loop builds the wizard pages, the branch for a page with a button gives pageButton the bold font and the page's button_text. It attaches no Click handler, so tapping the closing page's button does nothing. The fix is to subscribe a delegate that calls OpenBilling, which is probably the same route the rest of the app uses to show the Pro offer. I'd rather reuse it than build a separate purchase flow for the wizard, so the offer and billing screens stay the same wherever they are opened from. I still need to check that OpenBilling behaves properly when it is called from the wizard activity, not only from the player.

The account-creation test should pin down the user-visible path on #registrationPage7. Tapping TRY PRO shows a "GO PRO" offer. NO THANKS does not lead to #billingPage1. A second TRY PRO does reach #billingPage1. Cancelling with billing_page_top_button lands back on #registrationPage7, so the wizard can still finish and reach PlayerActivity afterwards.